The catalog-tab test that creates a new course in a selected category is fragile. Its cleanup only runs when the course table has reached a certain size, and that cleanup is a hard-to-read one-liner. Leftover courses from earlier tests can still affect the outcome. The test should start from a predictable set of courses every time. The course export test should also record enough about the record-type choices to catch regressions in that list.

Right now NewCourseIsSavedInSelectedCategory deletes courses only when Courses.TotalRecordCount reaches a threshold. The deletion loads every course through a Courses object and builds the Hashtable from its DefaultView rows inside a nested LINQ expression. Whether cleanup happens therefore depends on whatever earlier tests left behind, and that makes the test order-sensitive. I want the cleanup to be unconditional and narrow. I'll open an FbConnection on TestDatabase.TrainingManager and select the CourseID of every row in "Courses" where "TransactionID" is not null. Each ID goes into the Hashtable, and the whole table goes to Courses.DeleteCourses. Going straight to the database means I don't depend on how the Courses business object loads or filters rows. Filtering on TransactionID probably limits the deletion to courses that tests created, which I still need to confirm. If nothing matches, DeleteCourses gets an empty table, and I should check that it tolerates that. I'm importing FirebirdSql.Data.FirebirdClient for this.

Separately, in the export test I'm appending the item count of comboBoxRecordType to the captured SelectedRecordType. The later assertion on type then fails if the number of offered record types changes. That assertion's expected value needs updating to match. The test should pin down two things: a new course lands in the chosen category, and the export dialog offers a stable set of record types.